The craft screen has no way to list the craftable items itself. It should show one slot per craftable item from the recipe table, filtered by item category. Recipes the player cannot make yet, because the level is too low or the required workbench is missing, should either be hidden or shown as non-interactive, depending on the caller. This lets players see what they can craft and what they will unlock later.

InventoryDB already fills the inventory container through CreatingSlots, and RemovingSlots clears a container. Nothing builds craft slots from the CraftRecord table, though. I'll add a generic method beside the existing ones that clears the given parent, reads every CraftRecord from the passed DataService connection, and spawns a pooled slot per item. The recipe table has one row per ingredient, so several rows share an item_id (the ingredient check in CraftManager filters on item_id for that reason). I need to group by item_id and take the first row, otherwise an item with three ingredients would appear three times. I'm assuming player_level and item_group are the same on every row of a recipe. That probably holds, but it is worth confirming.

Openness means record.player_level <= playerLevel and CheckWorbench(item_group, states). Closed recipes are skipped unless showClosed is set, and shown ones get SetInteractive(isOpen). Items with no ItemData are skipped. So are items that fail the type filter, except when the filter is ItemTypes.All. The new line mixes && and || without brackets. I'll check that it reads as intended: skip when data is null, or when the filter isn't All and the type doesn't match. The slot count is 1. A test should cover a multi-ingredient recipe producing a single slot, a locked recipe both hidden and shown non-interactive, and category filtering.